The object list type used throughout the codebase exposes its operations under opaque one-letter names. Worse, one name covers three different jobs depending on the arguments: count, get item, and insert. Code that uses it, such as the chunked stream's read, write and ReadByte paths, is hard to read and easy to get wrong. I want these operations called by descriptive names everywhere, with no change in behaviour.

In this stream, `chunks` is an ObjectList2 holding byte arrays. ReadByte returns -1 when `chunks.C()` is zero or less. Otherwise it returns the first byte of `chunks.C(0)`. The flush path takes the first chunk, removes it with `a(0)`, subtracts its length from `queued` and writes a size line. Read copies whole chunks while they fit. When a chunk is larger than what is left, it copies a prefix and puts the remainder back at index 0 with `v(..., 0)`. From the call site alone you cannot tell whether `C(x)` is a lookup or whether `v` sets or inserts. That is the whole problem.

I'm keeping the list type and renaming its operations one-for-one. Count becomes GetCount, item lookup becomes ItemAt, `a` becomes RemoveAt, `v` becomes SetAt, the two-argument `C` becomes Insert, `I` becomes Push and `l` becomes Peek. The list already has a `Count` property and an indexer, which other callers use. I could switch to those here, or swap in a standard generic list. But a standard list takes index before value, while this type takes value first and index second. Changing both the API and the argument order at once invites silent swaps. A strict rename keeps the argument order and semantics intact. The edge to watch is SetAt versus Insert: the Read remainder path must overwrite slot 0, not insert ahead of it.

The same rename has to reach every caller. That includes certificate chain ordering, request header copying, status header rewriting, cookie storage, response headers and custom extensions. There are probably more I still need to check. Tests should pin three things. ReadByte returns -1 on an empty list. A read smaller than the first chunk leaves exactly the unread tail at the front, with the list size unchanged. Flush removes one chunk and reduces `queued` by its length.